The profile deletion test only ever has one saved profile, in slot 1. I want it to also prove that a profile in another slot, here slot 3, still shows a working Delete button when slot 1 is empty at the time the profile menu is built.

Right now the test creates Alice with NewGame, relaunches, and deletes her from slot 1. It checks the confirmation name, that cancelling keeps her, that confirming removes the Slot(1) directory, that row 0 falls back to "New Profile" with its delete button hidden, and that the "PreviousPlayerProfile" pref is gone. No other slot is ever filled, so if the menu wrongly hid or broke Delete on later rows when the first slot is empty, nothing would catch it. Any such fault would probably be in how rows are built on launch, so the check needs a fresh Relaunch after slot 1 is deleted.

I'm keeping this inside the existing test rather than adding a new one, because the setup already leaves slot 1 empty. First I create a second profile, Cy, in slot 3 through the normal new-game flow and relaunch. Then, after Alice is deleted, I relaunch, delete via "Delete#3", confirm, and assert Slot(3) is gone. The "PreviousPlayerProfile" assertion has to move after that second delete. Cy was the last profile played, so the pref probably still points at her while she exists.